Players want a crafter on the lot to repair, upgrade or raise the level of an object kept in their inventory. Today the server-side link to the global store can only move a lot object into inventory. It cannot read one inventory object or write one back, so these jobs cannot be quoted, charged or saved.

The transaction interface in the TSOTransaction namespace can perform transactions, handle token requests and move a multitile group into inventory. Nothing lets a command look up a single object a player already owns, or save a changed copy of it. A crafting command run on the server needs both. It has to read the item to check its attribute mode and value and to quote the job. After the money moves, it has to store the new upgrade level and value. I am adding two callback-style calls that match the existing async style. One fetches an item by owner PID and object PID and returns null when none exists. The other writes an item back keyed by its ObjectPID and reports false when the owner lacks it. The item type lives in the Model namespace, so I switch the using from Entities to Model.

Every implementation of this interface must now provide both calls, and those still need a look. Tests should pin down three behaviours. A missing object yields null. A write to an object the owner does not hold returns false and leaves the stored item as it was. A successful write persists the new level and value.